The HTML report generator is hard to read because the flags that decide whether optional columns appear have names that say the opposite of what they do. Flags called "omit…" are set to true when a column should be printed (points, weight handicap, car, team). One flag named for the car column actually controls the starting-position column. A flag for "all cars identical" has an unclear name. I want these flags renamed so each name states what it controls and in which direction. The generated HTML must stay exactly the same.

Each HTML section builder in this class first decides whether an optional column is worth printing. The player results section sets omitP to true as soon as any SeriesPerson has a TotalPoint above zero, and then writes the points header and cells only when omitP is true. The qualifying, grid, race and best-lap builders do the same with omitWG and the WeightMass_Qual or WeightMass_Final values. Each name says "omit", but a true value means "print the column". Anyone reading `if (omitWG) { ...Weight handicap... }` would expect the opposite result.

The race results builder makes this worse. It uses omitCar and omitTeam in the same inverted sense. It also uses otCar, which starts as true and becomes false when any entrant's CarName differs from the first one. In other words, otCar means "every car is the same", and nothing in its name says so. The car column is printed only when cars differ. The team column is printed when all cars are the same or when Ev.Title is "rFactor". GT Legends always shows car and hides team. In the last builder, a local named omitCar has nothing to do with cars. It defaults to true, is cleared when the title is not "rFactor" and Ev.Qual is set, and decides whether the "Start" sub-column is printed and counted in the Position colspan.

I could invert the logic and keep "omit" as the meaning. That would mean flipping every initialiser, every assignment and every condition. It would add a chance of a slip in code that has no tests around its output. Renaming alone keeps every boolean value and every branch as it is, and only makes the names say what the code already does. So omitP becomes showP, the omitWG locals become showWG, omitCar and omitTeam become showCar and showTeam, and otCar becomes sameCar. The misnamed local in the last builder becomes showStart, because the Start column is what it really controls.

All of these are locals inside single methods, so the rename cannot leak into other code. The C# compiler will flag any use I miss, because the old name would no longer be declared. The one thing to watch is the race builder. There, the GT Legends branch assigns showCar and showTeam directly and never touches sameCar. The else branch sets sameCar and derives the other two from it. Both branches must still assign both show flags before they are read. The logic needs to stay exactly as it is, including the rFactor condition for the team column. The comment above the car check, which says the result is false when all car names match, still fits showCar.

I am not changing any other behaviour in these methods, even where it looks questionable. That includes the Start cell, which prints "-" unless qualifying ran or the title is rFactor. Any such change would belong in a separate task. The Japanese comments about skipping the points column when there are no points stay accurate after the rename.

For verification, the useful check is that the generated HTML is byte-for-byte identical before and after. This should be tried on a series with and without points and on events with and without weight handicaps. It should cover a race where all cars share one name and one where they differ, both GT Legends and rFactor titles, and an event with and without qualifying. Together these confirm that every renamed flag still gates the same header and cell output, and that the Position colspan still counts the same columns.